Importing data while a non-canvas tab is active currently still resets and redraws the canvas. The canvas should only be touched when a canvas tab is showing. Off a canvas tab there is nothing to draw on, and the canvas tab sets itself up when the user switches to it.

Both import handlers call FT.DataImport, once with true and once with false. Each then calls FC.SetCanvas(true) unconditionally, whatever rc comes back as. When the user is on a tab that is not a canvas, SVM has no board to draw on, so that reset either does pointless work or acts on a board that is not set up. Switching to a canvas tab already sets up and draws the canvas. That means skipping the reset off a canvas tab loses nothing.

I'll guard each SetCanvas call with the existing IsCanvasTab check rather than changing SetCanvas itself. Other callers probably rely on its current behaviour. The rc handling after the reset stays as it is. The existing comment about resetting even on error should be extended to explain the guard. A test should import from a non-canvas tab and confirm that SetCanvas is not called. It should then switch to a canvas tab and check that the imported data is drawn. A third case should confirm that importing on a canvas tab still resets the canvas, including when the import returns an error.